The UI code is harder to read than it needs to be. DeviceIcons declares its UserSelected event through a private backing event, with hand-written add and remove accessors marked MethodImpl(Synchronized). Lambdas across the UI use throwaway parameter names such as i, a and b. The event should become an ordinary field-like event, and the names should say what they hold. Behaviour for subscribers should not change.

DeviceIcons currently keeps a private UserSelectedEvent field. The public UserSelected event wraps it with add and remove accessors marked MethodImpl(MethodImplOptions.Synchronized), and DeviceIcon_UserSelected dispatches that private field through Program.Dispatch. A plain field-like event declaration already produces add and remove accessors with thread-safe subscription, so the extra field and attributes add noise without benefit. I can declare UserSelected directly and pass it to Program.Dispatch from inside the class, where the compiler lets the field-like event be read as its delegate. Once nothing uses MethodImpl, the System.Runtime.CompilerServices import can go. The devices.ForEach lambda parameter becomes device.

This is a broader readability pass, so the sibling files get the same treatment. They get descriptive lambda parameters, redundant dispose blocks that repeat Disposable.SafeDispose are dropped, and Color4 casts are replaced with the existing ManageBrush overloads. Other cleanups include a named ProgressBar.DefaultHeight instead of a bare 8f, ShowChangeTitleDialog renamed to ShowChangeDeviceIdDialog, and removal of a multiply by Matrix3x2.Identity that has no effect. A test should check that a handler added to UserSelected still fires when a DeviceIcon reports a selection, and that removing the handler stops it firing.